Several test suites (sector, W3 panel, main menu) look up UI and scene children through a transform's indexed child API, `childCount` and `GetChild(i)`. The tests should get children only by enumerating the transform. That way they depend on one child-access path, the one the game scripts probably rely on as well, instead of a second indexed surface. Every assertion should keep its meaning: the same counts with the first child still discounted, and the same child picked at each position.

Today the exchange-panel test reads `panel.Cont_1.transform.childCount - 1` and `panel.Cont_2.transform.childCount - 1` to count item rows. The `- 1` probably discounts a template or header child. It then takes the first real item with `GetChild(1)`, clicks it, checks both inventories, and repeats after `two` is destroyed. Other suites do the same thing with `GetChild(0)`, `GetChild(2)` and `GetChild(childCount - 1)`. I want every one of these lookups to go through `transform.Cast<Transform>()` with `Count()`, `First()`, `ElementAt(n)` and `Last()`. Enumeration is probably what the test engine's Transform supports most reliably. Relying on a single access path also stops indexed lookups and enumeration from ever disagreeing about what a transform's children are.

This only holds if enumeration yields children in sibling order, the same order `GetChild` indexes by. I still need to confirm that in the Transform implementation the tests run against. The out-of-range case stays a failure: `ElementAt(1)` throws when there are fewer than two children, just as an index that is too large does now. So a missing row still fails loudly and is never silently skipped. The `- 1` offsets and element positions must carry over exactly, otherwise the tests would start checking different children. This file already calls `inv1.Count(...)`, so LINQ is available here. The other test files need the same check for their LINQ import.

I will apply the same rewrite everywhere indexed child access appears in tests. That includes the `Body` helper, the C_CNS construction site and tower lookups, the PDA message and squad lists, and the save-game list. The assertions themselves stay unchanged. The tests should pin down the same item counts in both containers, and the "PISTOL" label on the first real row. They should also confirm that the rows rebuild correctly after the other squad is destroyed.